The activity refers to Android's colour type through a cryptic two-letter alias, `uc`, so calls like `uc.Transparent` on the floating action buttons don't say what they are. Anyone reading or extending the button setup has to scroll to the usings to find out what `uc` means. The alias should use a self-describing name, and app behaviour must stay exactly the same.

Right now the file aliases `Android.Graphics.Color` as `uc`, and the only uses in the setup code are the three `ColorStateList.ValueOf(uc.Transparent)` calls that give `fab`, `fab2` and `fab3` a transparent background tint. The name says nothing about what it points to. The fix is purely about naming: I'll rename the alias to `Color`, which matches the type and reads naturally at each call site.

The alternative the code suggests would be dropping the alias and adding a plain `using Android.Graphics;`. I'd rather keep an explicit alias because it imports only the `Color` type rather than the whole namespace, and it settles which `Color` is meant if another namespace in the usings ever brings one in. I still need to check the rest of the file for any other `uc.` references, since each one has to be renamed or the build fails. I also need to confirm that no local member or property named `Color` conflicts with the alias. The compiler is the real test here. The buttons' tint, alpha and visibility must stay unchanged.